In the test scenes, the Activator's pools of flying body parts and blood are just bare meshes. An air strike never shows a blood burst, with or without its splat sound, and body parts leave no trail. The test scene needs blood pieces that burst from an emitter and flying parts that draw a trail, so air-strike gore can be checked with blood on and with blood off.

The scene builder walks every GameObject[] field on Activator by reflection and fills each one with a few child pieces. Every piece currently gets a MeshRenderer and a JointLife, whatever pool it belongs to. Blood pieces and flying body parts behave differently, and a JointLife on a blood piece probably gives the game nothing that can burst. I'll branch on the field name instead. Fields starting with "blood" (which probably covers both the red and the blue pools) get a BloodExplosion whose emmiters array holds a ParticleEmitter on an "emitter" child. Every other pool gets a BloodParticles component and a "trail" child with a TrailRenderer. Keeping the reflection loop means any new pool field is still filled without extra code.

The rule depends on a prefix convention, so a pool whose name doesn't start with "blood" is treated as a body part. The test should run an air strike with blood on and then with blood off. With blood on, it should see "world bloods" pieces and the splat audio clip. With blood off, it should see "bloodsBlue" pieces.